The supplier-chain test helper does not pin one check-in date for a whole chain. The expected dates are taken from a value fixed once when the test class loads, while each search or price request works out its own date from today when it is sent. If a run crosses midnight, or the class was loaded on an earlier day, a chain can send one date and check its results, such as the free-cancellation date, against another. Every step of a chain, and its assertions, should use the same check-in date.

Today `SupplierChain.CheckIn` is a static field set to today plus 30 days when the type first loads. `Search` passes `daysAhead` (default 30) and `Price` passes a literal 30 to `Service.SearchRequest`, which rebuilds the start date from `DateTime.Now` on every call. So the date the service receives and the date a test asserts against, like the "Free CXL until" text built from `SupplierChain.CheckIn`, are computed at different moments. Near midnight, or long after the type loads, they can differ by a day.

I'd rather not only swap the literal 30 for a shared constant, because that still computes "now" several times. Instead I make `CheckIn` an instance field fixed when the chain is built, and have `SearchRequest` take a `DateTime?` check-in in place of a day offset, falling back to 30 days from today when none is given. `Search` gets an optional `checkIn` and uses the chain's own date when it is null. `Price` always sends the chain's date, so the search, the price and the assertions all share one value. CheckRates and Book probably reuse what was priced, but I still need to check whether either builds a date of its own.

Callers have to follow. The refused-yesterday test and the three-days-away test pass explicit dates (yesterday, and today plus 3) instead of `daysAhead`. The cancellation-policy assertion reads `chain.CheckIn`. A test should confirm that the policy date is computed from the chain's own check-in, and that those two edge-date tests still get their error answers.